The member top-up form has no way to show a member's visit-count items, or the employees credited on a top-up record. Without these, the form and its slips cannot show what a card holds or who earned the sale. The presenter needs to expose both for the view.

The presenter in the MembershipManagement namespace is a thin pass-through over m_bll. It already forwards GetCardByID, GetDonate and GetLog. Nothing yet hands the view a member's counted service items (SrvID, SrvName, Price, Times, CurrentTimes, Unlimited as 是/否, SourceType). Nothing hands it a card log's employees either. The DAL can now read the employees from KH_CARD_LOG_YG by LogID, ordered by PX. I will add GetCounts(id) and GetLogEmployees(logID) to the BLL interface and its implementation, forwarding to the DAL. The presenter methods just delegate to m_bll, returning DataTable to match the DAL. That keeps the presenter free of query logic, and matches its existing pattern rather than adding new DTOs.

The DAL's GetCounts is not in front of me, so I still need to check that it returns the documented columns. An unknown ID or log should probably give an empty table, not null. A test through the presenter should pin down the column names and the PX order of the employees.